The pipe-delimited entry records print their dates with "dd/MM/yyyy". Today the separator follows the current culture's date separator, so on a machine with a different separator the fields stop matching the expected layout. Dates should always come out with "/", whatever the culture.

In this record's ToString, Vencimento and Pagamento go through ToString("dd/MM/yyyy") with no format provider. In a .NET custom format string, "/" is not a literal character. It is the date-separator placeholder, and it is resolved from the current culture. The doc comment even says the dates follow the current culture's separator. So on a machine where that separator is "-" or ".", the file changes without anyone noticing. The same pattern shows up across many sibling records, including the 0020 registration date, alteration dates and judicial sentence dates, and they all need the same treatment.

I could escape the slash as "dd'/'MM'/'yyyy", but passing CultureInfo.InvariantCulture is clearer and also pins the digits and calendar. Null dates still give an empty field because of the ?. and the concatenation. The doc comment and the similar comments elsewhere need updating. A test should switch the current culture to one with a different separator and check that the output still contains "dd/MM/yyyy" with slashes, and that a null date still yields an empty column.